Test fixtures that build a non-page prefab and register it in Resources each repeat the same build-and-register boilerplate, or lean on a helper owned by one test area. I want one shared way to build such test prefabs, so that every suite builds and registers them the same way.

Right now Harness.Page opens EngineLoop.BuildingAssets, creates a GameObject named after the last path segment, adds YXPageInfo and the script, runs the build callback, and registers the object under "PagePrefabs/" plus the path. MyPageTests.Bar copies that same pattern with a UIWidget component and a "CommonPrefabs/" prefix. Org and Search tests call OrgPrefabs.Asset with a path, an optional callback and component types. That is three places doing one job.

I'll add a general Harness.Asset(path, build, params Type[] components) that takes the full Resources path, passes the components to the GameObject constructor, invokes build if it isn't null, registers the object and returns it. Page then becomes a thin wrapper that adds the "PagePrefabs/" prefix and its components inside the callback. Callers switch over. Whether OrgPrefabs.Asset still has other callers needs a check before I remove it. Tests should pin down that the registered name is the last path segment, that the components are present before build runs, and that build may be null.